In the camera list, picking a second camera while the first one's preview is still downloading leaves the second camera with no preview. Its edit button also stays disabled, and no error is shown. A preview download that returns something other than a picture fails silently in the same way. Every selection should end with either a picture or the error label, and the edit button usable. Unexpected failures during selection should be reported, not swallowed. Removing a camera should only ever remove an own (Vlastní) camera, never a built-in one that shares its address.

Right now one WebClient, klient, serves every preview. On each selection the handler calls klient.CancelAsync() and then klient.DownloadDataAsync() on the same object. A cancelled WebClient stays busy until its DownloadDataCompleted event has fired. The second DownloadDataAsync therefore throws, and the empty catch (Exception) { } in the selection handler swallows it. No download runs, StazeniNahledu never fires for the new camera, and button_Upravit stays disabled, which matches the reported symptom.

Waiting for the cancelled download to finish before starting the next would make the UI depend on event ordering. Instead I create a fresh WebClient after cancelling, wire StazeniNahledu to it, and start the download on it. The field and its doc comment then describe "the client of the running preview". The cancelled client still raises its completion with an error, so the error label may flash briefly before the new preview arrives. The existing comment already accepts that, and I extend it to say why a new client is needed. I should still check where the initial handler is attached to the first client, probably the constructor, so that handler wiring stays consistent. While here, I dispose the previous BackgroundImage before clearing it so repeated selections don't leak bitmaps.

In StazeniNahledu, data that isn't an image currently lands in another empty catch. I make it set label1 to "  Chyba" and enable button_Upravit, so a bad preview never locks editing. The selection handler's catch now shows a MessageBox prefixed "Zmena kamery: " instead of hiding failures. That means tests which might trigger it need a way to answer message boxes repeatedly. The test helper's OdpovezZprave gains an option to keep answering until its timer is disposed.

Removal compares only l.SubItems[3].Text against AdresaKamery. A built-in camera with a matching address could be offered for removal as if it were an own camera. I add a check that polozka.TypKamery is SpolecnostiKamer.Vlastní. Tests should cover two things. First, selecting one row and then another while the first preview is still loading must still end with the second camera's image shown and the edit button enabled, and editing must leave both cameras in place. Second, a built-in ČHMÚ camera selected together with an own camera must survive the remove action.